The dig scene has three faults. If the scene has no "CameraObject", earning the third dig star throws a null reference and breaks the scene; it should just skip recording the finish award. When the arm auto-moves to the truck while a drop is already pending from holding, the drop can fire twice. The water lifetime does not ease: while flowing it snaps back toward 0 every step instead of growing, and shrinking restarts from 2.

When starCountDig reaches 3, the code updates StarRoot and then calls aa.FinishDigScene(). aa is looked up from "CameraObject" in Start and stays null when that object is missing, so the call throws. A plain null check fixes this, and skipping the award is correct there because nothing exists to record it. The test setup should stop creating CameraObject unconditionally. The star test then runs both with and without it, and checks that the "FinishDigScene" pref is 1 with the camera and 0 without. The extra Host.Frame() at the end of setup probably has to go too, so that Start does not run before the test decides whether CameraObject exists.

In the auto-move branch, Invoke("AutoDrop", 0.5f) is scheduled each time the branch runs. A drop already queued by holding would be queued a second time. Guarding with IsInvoking("AutoDrop") keeps one pending drop and leaves the 0.5 s timing, which matches the MoveTo time, unchanged. Cancelling and requeueing would push back a drop the player already earned, so the guard is better.

For the water, FloatUpdate(0, 2, 50) starts from a fixed 0 on every step, so the lifetime never builds up. WaterGrowDown has the same problem, starting from 2. Passing water.maxEnergy as the start value makes both ease from the current lifetime, and a shrink that begins mid-growth continues from where the water actually is.